The reward shop test for finishing a story level currently plays the second level of the first group in map 1. It should cover the first level of the second group instead. After that run, the JapanNature jump track piece and smashable must be unlocked and rewards must be granted. The second group must show two unlocked levels, locally and in the saved NonConsumables record. Otherwise a group-opening level can break without any test catching it.

Right now the test unlocks a level with Prefs.UnlockLevel(1, 1, 2) and then plays PlayStoryLevel(1, 2). From the saved key "M1G1" and the GetUnlockedLevels(1, 1) check, I read the arguments as map, group, level. So the test plays level 2 of group 1. It then expects 3 unlocked levels in that group and a three-entry list under "M1G1". Before the run it asserts the JapanNature jump piece and smashable are locked, and after the run that they are unlocked. Those unlocks probably belong to a group-opening level, which makes the first level of group 2 the more meaningful target. I will retarget the test: unlock (1, 2, 1) and play group 2, level 1.

The follow-on expectations change with it. Finishing level 1 of group 2 should leave GetUnlockedLevels(1, 2) at 2, and the NonConsumables object should hold a two-entry list under "M1G2". The mythion count (+40), the fragment total (3 plus LevelQuests.ChallengeRewards[1]), the LevelIntro menu check, the RewardMytheons animator flag and AssertNoExceptions stay as they are. I still need to confirm that ChallengeRewards[1] is the right first-challenge reward for this level. I also need to check that the locked-before and unlocked-after asserts for JapanNature hold for group 2's first level, because that transition is the point of the test.